The ECF printing code reads the TEF receipt file (IMPRIME.TXT) from hard-coded C:\SOFTEN_TEF and C:\SOFTEN_TECBAN folders. The TEF modules now use the SOLVEDEX and CAIXAPDV_TECBAN folders on whatever drive the application runs from. Receipt printing should read from those same folders, so it also works on installations outside C:.

Both TEF print routines call Soften_IniciaModoTEF, then open IMPRIME.TXT with FileMode.Open and feed it to the printer through a StreamReader. One reads from C:\SOFTEN_TEF and the TECBAN one from C:\SOFTEN_TECBAN. The TEF modules now lock, clean up and delete IMPRIME.TXT under \SOLVEDEX and \CAIXAPDV_TECBAN. So the printer side probably looks in folders that nothing fills any more, and if it lands on a stale copy it prints the wrong receipt. I will point each routine at its module's folder, \SOLVEDEX for the dial path and \CAIXAPDV_TECBAN for TECBAN. I will use the same root-relative form as the modules rather than keeping a drive letter, so both sides always resolve to the same drive.

One edge case is that a root-relative path follows the process's current drive. If something changes the working directory to another drive, the file is looked up there. That is the same risk the TEF modules already carry, so both sides stay consistent. If the file is missing, FileMode.Open still throws. A test should run with a non-C: working drive and check that each ECF routine opens the IMPRIME.TXT that its TEF module uses.